Tapping a number button before choosing a cell goes wrong. Assign expects a cell to have been picked already. With none picked, it works from whatever val1 holds, either nothing or a cell left over from the previous puzzle. A number pressed first should simply be ignored, and the game should keep running, including right after a new puzzle starts.

Assign clears inputexpressions and then turns val1 into a cell index by subtracting '0' and then 1. It relies on OnClicked having set val1 from the last character of ButtonPosition. If no cell has been clicked, val1 is the default char, and the index math produces a meaningless negative value. The handler probably fails there, which is what the existing test name about a failing handler hints at. There is a second trap: NewNumber clears the symbol and expression lists but never resets val1, so a stale cell from the last round quietly receives the digit.

I plan to reset val1 to default(char) in NewNumber and return early from Assign when val1 is still the default. I'm keeping the check after inputexpressions.Clear() so that step behaves as before. The doc comments on val1 and Assign will be updated to match. The test, now named for a number tapped before a cell, should confirm that tapping a digit first changes nothing and that play continues.